The monitoring service's SOAP client for the security web service cannot talk to the deployed service. Every call goes out under a placeholder namespace and SOAPAction that the server does not recognise. Several operations that the client calls VELTEVIK… are published by the server under OIT… names, with matching response wrappers and result elements. The calls need to reach the real service and get their results back. Existing callers such as Form1 and OnStart/OnStop should keep using the same C# method names and signatures, so nothing outside the proxy has to change.

Right now every SoapDocumentMethodAttribute in this part of the proxy uses a generic vendor namespace for three things: the SOAPAction, the RequestNamespace and the ResponseNamespace. That covers GetSqlVersion, IDeclare, VELTEVIKProcessXml, VELTEVIKProcessNativeXml, the three VELTEVIKGetWindows… calls, the connection-string getters, HasUsrLoggedIn, KillSession and Logout. The service actually in use publishes its operations under its own namespace. A request stamped with the wrong action and wrapper namespace will not bind to any operation on the server. The sibling proxy file already uses the real namespace for CreateModifyFolder_For_Entity and ChangeEntityId, so this file is the odd one out.

Fixing the namespace alone covers the operations whose names match on both sides. For the VELTEVIK-prefixed operations there is a second mismatch. In Wrapped literal style the framework takes the request wrapper element, the response wrapper and the result element from the .NET method name unless it is told otherwise. So VELTEVIKProcessXml would send a VELTEVIKProcessXml element and expect VELTEVIKProcessXmlResult back. The server names that operation OITProcessXml, and it answers with OITProcessXmlResponse and OITProcessXmlResult. Each of the five prefixed operations needs the same three overrides: RequestElementName, ResponseElementName and a return-value XmlElementAttribute. The SOAPAction for each also has to carry the OIT name.

The tempting alternative is to rename the C# methods to OITProcessXml and so on, which would make the defaults line up. I don't want that. Form1 and the service's start and stop paths call these methods by their current names, and the Async and Completed-event plumbing is keyed to them as well. Renaming would spread the change through every caller. It would also break the convention the other new and changed proxy files follow, where the C# identifiers keep the VELTEVIK spelling and only the wire names are mapped. An example is the lintOITComId element override on lintVELTEVIKComId. So the method bodies stay as they are. The string passed to Invoke is the .NET method name that the protocol uses to look up its own method metadata, so "VELTEVIKProcessXml" remains correct even though the wire name changes. The existing comment about the name matching the operation should be read in that light.

There are edge cases. The parameter names inside these wrappers become child element names, so any parameter the server spells differently would still fail silently. The server would see a missing value rather than an error. The parameters in this file, such as CertificationKey, WinFldr_id, strXml, XmlFileName, startFromOperation and AppSessionId, carry no VELTEVIK prefix. They probably match, but I should check them against the service description. The three no-argument Windows-name calls still send an empty array, and only their wrapper names change. The Begin/Async variants of these operations share the same method metadata through InvokeAsync, so they should pick up the mapping too. That still needs a look, because some Async paths are declared in other files.

Beyond this file, the remaining hand-written proxy members need the same treatment, for example VELTEVIKInsertFile with its OIT element and parameter names. Callers that build connection strings or pass the certification value are being adjusted alongside, but those are separate from the wire mapping here.

A test should capture the outgoing envelope for one plain operation and one prefixed operation. For the plain one, such as Logout, it should check that the SOAPAction header and the wrapper namespace use the service's namespace. For the prefixed one, such as VELTEVIKProcessXml, it should check that the wrapper element is OITProcessXml. It should then feed a canned response containing OITProcessXmlResponse and OITProcessXmlResult. The assertion is that the method returns that string, not null. A null return would mean the result element went unmatched.